Loading a PIMS model throws ArgumentOutOfRangeException when a row name starts with "SELL" but has fewer than seven characters. Such rows should load and keep just the "SELL" field. Separately, the delta-cap variables get index suffixes that can repeat: every pass restarts numbering, and past 999 entries the suffix wraps. Each delta variable needs a distinct index so the generated model stays valid.

When parsing rows, a name whose first four characters are "SELL" always gets a second field from Substring(4, 3). That call needs at least seven characters, so a shorter SELL name crashes the load. I'll guard it with a length check. A name of exactly seven characters still yields both fields, and a shorter one keeps only "SELL". Padding or inventing a second field would make up data. The test should cover names of length four, six and seven.

In the deltacap algorithm, deltaseq starts at a fixed 1000 and the suffix delidx is deltaseq.ToString().Substring(1, 3). Once deltaseq reaches 2000 the suffix goes back to "000", then "001", which repeats earlier ones. Past 9999 it takes the wrong digits. I'll offset the start by groupCounter so separate passes probably don't restart at the same suffix; what groupCounter counts still needs a check. I'll build the suffix as (deltaseq - 1000) padded to three digits, so indices at 1000 and above simply get longer. If groupCounter is small, two passes can still overlap, so I need to check how far apart the passes really are. Tests should cover suffixes "001", "999" and "1000", and two passes not sharing a suffix.